Invoice totals and the e-invoice XML are wrong in a few cases. A line sent with VAT 0 is calculated at 0 %, even though the saved line ends up with the stock card's rate. So GenelToplam and the customer's debt leave out the VAT. The UBL document gives each line's LineExtensionAmount as quantity × price, ignoring line discounts and free goods. Its document total uses the gross amount. A customer who is not an e-invoice taxpayer still gets the requested scenario in the XML instead of e-archive. Totals, debts and the filed document must agree.

Today HesaplamalariYap works out each line inline. It takes the unit price without VAT when KdvDahilMi is set, multiplies by Miktar, subtracts the free goods and applies Iskonto1..6 through a local Oran helper. It uses kalem.Kdv exactly as sent. When a client sends Kdv 0 and relies on the stock card's rate, the line is stored with the card's rate, which the save path probably fills in. The VAT, GenelToplam and the debt posted to the customer are still computed at 0 %. For a 10 × 10 sale on an 18 % card, the total comes out as 100 where it should be 118.

I want HesaplamalariYap to resolve the rate before calculating. For a line with Kdv 0, I look up the card and take AlisKdvOran for AlisFaturasi, AlisIrsaliyesi and SaticiSiparisi, and SatisKdvOran for every other document kind. I write the result back into kalem.Kdv, so later steps see the same rate. This also covers the VAT-inclusive price split and the Percent in the UBL line. An unknown card yields 0, which matches today's behaviour, so nothing gets worse for bad stock codes. A zero-rated card is looked up and stays at 0. That costs a query per such line, which I accept. I do the lookup in the calculation rather than asking clients to send the rate, because the server already owns the card data.

The UBL builder has a separate problem. Each InvoiceLine's LineExtensionAmount is Miktar × NetFiyat. That ignores free goods and line discounts, and with KdvDahilMi it even includes VAT. The document-level LineExtensionAmount is BrutTutar, and AllowanceTotalAmount is BrutTutar minus net. I don't want a second copy of the line arithmetic. So I lift the per-line calculation out of HesaplamalariYap into a static helper that returns amount, free goods and net, and I move Oran to class level. Both the totals and the UBL then use the same helper. In the XML each line carries its net after free goods and discounts, rounded to 2 places away from zero. The document LineExtensionAmount becomes the sum of those rounded line amounts. AllowanceTotalAmount becomes that sum minus the document net, so it holds only the general discounts. TaxExclusiveAmount, TaxInclusiveAmount and PayableAmount stay as they are. PriceAmount keeps NetFiyat.

The send path already computes eArsiv: true when the scenario is EARSIVFATURA or the customer is not a taxpayer. But it passes model.Seneryo to UblFatura regardless. A non-taxpayer requested as TEMELFATURA is then archived as e-archive, yet the XML says otherwise. I will pass EARSIVFATURA whenever eArsiv holds. That value probably feeds ProfileID, which is what a reader of the stored file checks.

An edge case I need to watch: the UBL rounds line amounts to 2 places, while the document totals use TutarOndalik. With more decimals configured, the sum of the lines and the net can differ by rounding. The allowance then absorbs that difference, which still balances. With KdvDahilMi, the helper divides by the rate that is now filled in, so the price split is also correct for zero-sent lines.

Tests should cover the following. A sale with one line at Kdv 0 on an 18 % card (10 × 10) should read back Kdv 18 and GenelToplam 118, and post a debt of 118. For the e-document, take a line of 3 × 12.50 with Iskonto1 10 at 20 %. The PDF total should be 40.50. Both LineExtensionAmount values in the stored XML should read 33.75. ProfileID should be EARSIVFATURA for a customer who is not a taxpayer and TEMELFATURA otherwise.